On devices whose locale writes decimals with a comma, such as German, upgrade values written with a decimal point are misread, so store ratings show wrong values. Upgrade data should read the same on every device, whatever its locale.

GetFloatForLevel passes upgradeList[level] straight to float.Parse, which uses the current culture. The comment in GetIntForLevel even says so. The upgrade data is written with decimal points. Under a culture like de-DE the point is probably taken as a group separator, so a value such as "0.25" no longer comes back as a quarter, and the rating fill built from it is wrong. The data format is fixed and does not depend on the device, so the parse should be too. I'll pass CultureInfo.InvariantCulture to float.Parse. I prefer this to forcing the app's CurrentCulture at startup, which would also change how numbers are shown to the player, and to swapping separators by hand.

The comment in GetIntForLevel describes float.Parse's culture behaviour, so it has to be updated. The int.Parse call there stays culture-sensitive. Plain integers are probably fine, but that is worth a look.

The test should set CurrentCulture to de-DE and boot the game. It should then open the upgrade detail for the "Starluck: bigger tips" upgrade and assert that the Next rating fill is 0.25. It must restore the original culture in a finally block.